The player HUD built for the test game scene is wired to HUDController with a long list of named references. Several of those names, such as PlayerHUD, JumpBackground, ReticleGroup, Reticle_Center, the left and right reticle pieces with their glows, Charge_Fill, Pest_Background and CurrentWeapon, probably do not match anything the controller actually declares or uses. The new player tests run with errors thrown. The HUD should still be built and work, but only the references the controller really takes should be wired, so that starting a game with players runs cleanly.

Right now the scene builder makes the HUD hierarchy and then calls Add<HUDController> with pairs of field names and values. Besides the live pieces (damage indicator, jump border, dome, icon and text, reticle fill, heat and charge sliders, loot, pest and weapon widgets) it also passes PlayerHUD, JumpBackground, ReticleGroup, Reticle_Center, Reticle_Right and Reticle_Left with a Glow image under each, Charge_Fill, Pest_Background and a CurrentWeapon GameObject. To fill those entries it keeps locals for the jump and pest backgrounds and the reticle center, and it builds two whole child objects, Right and Left, under the reticle group.

The new PlayerTests turn on Engine.ThrowOnError in their constructor and start the camera test scene with up to three players. My reading is that HUDController no longer has, or never had, fields for these names. Before, a name that matched no field was probably logged or skipped quietly. Now it would likely stop the scene from building. I should check the controller's field list once more before I rely on it. Still, the aim is clear: the builder's list should name only what the controller uses.

So I trim the call to the fields that matter and leave the visuals in place. The jump background, the pest background and the reticle center are still drawn, so I keep creating them with HudImage. I just stop holding them in locals that nothing reads. The Right and Left reticle objects and their Glow children exist only to feed the dropped references, so I stop creating them. That changes the hierarchy under ReticleGroup. Anything that looks for those children by path would now miss them, so I'll search the tests for "Right" or "Left" under the reticle. Charge_Fill goes away, but HudFill(heatSlider) stays for Heat_Fill. The weapon image is still passed as CurrentWeapon_Image, so only its separate GameObject entry is dropped.

I could instead leave every call intact and make the field-setting helper ignore unknown names. That would hide real mistakes, though, such as a misspelt name on a field the HUD does use. The tests want those mistakes to fail loudly. I could also add dummy fields to HUDController, but that would put the component's shape in the service of the scene builder, which gets it backwards. Shrinking the builder's list is the smaller and more honest fix.

A few edge cases matter. The HUD is cloned once per player, and each clone's HUDController gets its PlayerIndex set elsewhere. Nothing I remove touches that, so the split-screen anchors and indices should hold. The two Background images sit under different parents, JumpGroup and PestGroup. The Runner's Path now adds an index only among same-named siblings under one parent, so they stay apart by their parent path. The Glow children were in the same situation before, and once they are gone that case no longer comes up.

What the tests should pin down: building the scene with ThrowOnError set must not throw, and each player must get a HUD under the Canvas with the right anchors and PlayerIndex. The texts the tests read by path, such as the jump text reading "READY!" and the loot value "0¢", should still be found under each player's HudObject. Later HUD tests on heat, loot, pests and weapons will show whether the references I kept are the ones the controller drives.